The click-effect spawner in rootFadeControl's Update uses misleading local names. The resource path is called levelObject, the prefab watingPrefab (misspelled), and the spawned instance tmp. Readers have to work out what each one holds. The names should describe the click particle effect, with behaviour left unchanged.

On each left mouse press or touch, Update loads the "Particle/Particle_ClickEffect" prefab from Resources and adds it as an NGUI child of this root. It converts the pointer's screen position through UICamera.currentCamera and the root's worldToLocalMatrix to set its localPosition, then destroys it after 0.5 seconds. The logic is fine. The variable names say nothing about a click effect, and "wating" is a typo. I'm renaming the three locals to effectPath, clickEffectPrefab and clickEffect so they say what they are. Nearby scripts are getting the same kind of cleanup (effectPrefab, particleSys).

The names are method-local, so nothing outside Update depends on them and no other code needs updating. I'm deliberately not touching anything else. The missing null check on the loaded prefab stays as it is, and so do the odd indentation and the literal path. That keeps this a pure rename. A test only needs to confirm that a click still spawns the effect at the pointer and removes it after half a second.